The picking screen's event handlers in this part of frmMain are out of step with the rest of the form. Several other parts of frmMain now use a single set of names for the configuration, the signed-in user, the core service link, the selected order and the picked-item list. These handlers still use the older members. The mismatch breaks the double-click pick flow, order selection, the manager-approved removal and the refresh button. They should work against the form's current state again, with the same authorization checks, manager approvals, cart updates, activity logging and error feedback as before.

The handlers here still reach for members the rest of the form has moved away from. The suspend check reads gCFG, authorization uses CurrentOperator.Groups and Me.GalaxyFunctions, and cart calls go through wORSCorderReview. The selected order lives in wSelectedSalesOrder, and picks are appended to NewItemsPickedList. The other partials already use App.Configuration, ThisUser, uoCoreLink, CurrentOrder, m_CurrentState and LogActivityDetail. RefreshOrderList fills salesOrders, and AssignCarttoShipment goes through uoCoreLink. These handlers have to match them or the class will not hold together.

Most of the work is a one-for-one mapping, and keeping it mechanical preserves behaviour. Security checks move to ThisUser.Groups and uoCoreLink.Functions with the same screen ids, 72 and 76. Manager overrides take userList in place of CurrentUser, with the same levels, 2 and 1. The scan form takes _barEngine and uoCoreLink. The exception log reports m_CurrentState. The order lookup indexes salesOrders, and the refresh button calls RefreshOrderList. The instruction-PDF state moves to _pickingPDFMessage and _pickingPDFLoaded, with every assignment pairing unchanged, so the red icon still stays unless a PDF actually loads.

One call changes meaning, not just name. AddItemsToCart was handed gCFG and now takes PickOrder_CartList. The scan handler sets that field in two ways: to the scanned cart id when it assigns a cart, or to the whole shipment's cart string when the cart is already on the shipment. The pick path therefore depends on that field being populated before the operator reaches ScanPickList, and I should check that no route into picking leaves it empty. Operator-facing error feedback moves from TextToSpeech to ShowCAutoYesMessageBox with the same text, caption and flag for each ErrorCode branch. The comment calling it "spoken error handling" will probably need a wording touch-up.

I am dropping GetStagingSelection before the scan form and ResetStagingSelection after it rather than renaming them. The staging radio-button state they read and reset probably no longer exists on this form, and I see no counterpart to map them to. I should confirm nothing else depended on that reset running after every scan, whether the scan was accepted, cancelled or rejected. PickItemsList and NewItemsPickedList collapse into _items. Clearing before SelectSalesOrderForPicking still leaves an empty list and CurrentOrder set to Nothing if selection fails. With the two lists merged, the double Clear is redundant but harmless. This matters because btnProcessPick now tests CurrentOrder IsNot Nothing, so a failed selection correctly reads as no order loaded.

There are edge cases to keep intact. On a rejected cart add, the new-location path still restores both PickedFromSlotLocation and QtyPicked, while the same-location path restores only the quantity. A successful pick still appends the row each time, so a row picked twice appears twice in _items. ThisUser?.UserName still falls back to an empty string. The LogActivityDetail calls pass the same activity types and details, now drawn from CurrentOrder.

A test should pin down four things. AddItemsToCart must receive the current PickOrder_CartList and the operator's user name. A rejected add must restore the row's prior values and raise the message box for each listed ErrorCode. A successful add must refresh the grid and append to _items. Selecting an order must reset the instruction flags and set CurrentOrder from response.Order, while a failed selection must leave CurrentOrder as Nothing and _items empty.